The T-SQL performance macro produces broken output in three places. When a trigger's target table has no parent name, the generated text joins the bare table name directly to "inserted" or "deleted" with no alias separator, which gives invalid SQL. The column-list extraction stops at the wrong parenthesis when a column type holds nested parentheses. And nested "Object" elements are processed but their text never reaches the output. Generated scripts should be valid and complete in all of these cases, because users run them as they are.

Around the trigger target lookup, `text` and `text2` both start as the item's bare `Name`. Only when `FullName` is non-empty does `text2` become the qualified name followed by " as ". With no parent name, `text2` stays the bare name. The existing comment admits that "inserted" or "deleted" then gets appended with no separator, so the result is something like "ordersinserted". I want both branches to yield the alias form, so the fallback becomes `Name + " as "`. The qualified branch is already correct. I'll also rewrite the comment, which currently describes the missing separator as if it were intended.

The column-list scanner starts after the first "(" and walks forward with a boolean `flag` that is set on any "(" and cleared on the next ")". With one level of nesting that works. With two levels, such as a type like decimal(10,(2)) or an expression default, the first inner ")" clears the flag and the next ")" is taken as the end of the list, which cuts it short. A depth counter fixes this: increment on "(", decrement on ")" while it is above zero, and treat a ")" at depth zero as the close. I'm keeping the rest of the loop untouched: it still starts at index 1, the bound is still `array.Length - 1`, and the fallback where `num` stays 0 and only "(" comes back still applies. I'll update the comment to say that nesting of any depth is skipped.

In two places the XML walk finds an "Object" child and calls `GenerateObject(childNode)` but throws away the return value. Since it returns text, the nested objects simply disappear from the output. The fix is to append the result to the `stringBuilder` in both spots. I should check that `GenerateObject` returns a string and doesn't write to the builder itself, so nothing gets emitted twice.

Tests should cover four cases. A trigger target without `FullName` should produce "name as inserted". A target with `FullName` should still produce "[parent].[name] as ". A column list containing doubly nested parentheses should come back whole. And an XML node with a nested Object child should show that object's text in the generated output in both affected places.